The wrapper's target tag can only come from whether the table is the default one. It falls back to the base tag otherwise. When a node writer has already picked the tag it wants the wrapper to carry, nothing makes the wrapper report it. The chosen tag should win whenever one has been set.

Today GetTargetTag ignores anything a caller decided. It checks IsDefaultTable and returns Core2.ResourceKeys.DefaultTableTag() for the default table. The comment says any non-default TableName falls back to the base tag, and TableName itself is never returned. So once WriteNode has chosen a tag, it has no way to hand that choice to the wrapper. I am adding a private string field, initialised to Core2.ResourceKeys.EmptyText(), with a setter beside SetListConfig. GetTargetTag checks this field first, before the default-table branch. Leaving it empty keeps current behaviour, so wrappers where no tag is set behave as before.

I test with String.IsNullOrEmpty, so a null passed to the setter also falls through. This probably assumes EmptyText() gives an empty string, which I should confirm. The WriteNode caller still needs to call the setter.

Tests should check three things: a set tag beats the default-table tag, an unset tag gives the same result as now, and setting null or empty restores the fallback.